The credential form behind the profile edit cards (driver licence, police check, identity document, right to work) has slot names that do not say what they hold. "category" actually carries the licence class, "type" the identity document type, "checkedOn" the police check date and "birthNumber" the birth certificate number. The names also differ from how the rest of the code talks about these values. Rename the slots so that each one states plainly what it holds. Every card must wire the same fields into the same slots as today, with no change in behaviour.

Each credential card in this editor builds its `_credentialForm` by calling the `CredentialForm` constructor with ten named arguments: `reference`, `category`, `outcome`, `checkedOn`, `expires`, `issued`, `country`, `type`, `status` and `birthNumber`. The driver licence card puts its licence type field into `category`. The police check card fills `outcome` and `checkedOn`. The identity card fills `issued`, `country`, `type` and `birthNumber`. The work visa card puts its status picker into `status`. The vague names are the real problem. Whoever reads these slots later has to remember that `category` means licence class and `type` means the document type.

I am reshaping `CredentialForm` so that its parameter names are also its public member names: `Reference`, `LicenceClass`, `Outcome`, `Checked`, `Expires`, `Issued`, `Country`, `DocumentType`, `Status`, `BirthCertificateNumber`. Probably the cleanest way is a positional record, where the parameter names have to be PascalCase to produce properly named properties. Every call here uses named arguments, so all four constructions have to follow the new names. Afterwards I still need to check the rest of the project for other constructions or member reads.

I could keep the old parameter names and add well-named properties on top, but then each slot would have two names and the confusion would remain. I could also switch the calls to positional arguments so they ignore naming. That would be worse: there are ten adjacent nullable slots, several of the same field type, and a positional call could silently put the issue date into the expiry slot. Named arguments keep the compiler checking every mapping, so I keep them and rename them.

The main edge case is getting the mapping wrong during the rename, so I am keeping each slot's value exactly as it is. The driver licence card passes `number`, `licenceType` and `expiry`. The police check card passes `reference`, `outcome` and `checkedOn`, with `Expires` left null. The identity card passes `passportNumber`, `expiry`, `issued`, `issuingField`, `type` and `birthNumber`. The visa card passes `visaPassport`, `visaExpiry` and `statusField`. All other slots stay null. A test should build each card and check that the form exposes the same field objects in the renamed slots. In particular it should pin the licence type to `LicenceClass`, the police date to `Checked`, the document type to `DocumentType` and the birth number to `BirthCertificateNumber`. It should also check that the unused slots are null for each card.